Writing and verifying Two40 tags with the DP120 reader does not work. The write code reads pages from the wrong place in the tag data: block 1 is skipped, and block 4 page 3 falls past the end of a 128-byte buffer. The read-back used for verification does not return the tag's 128 bytes in order. The main window's Two40 read also uses a different byte order from the one the write form uses. A tag written by the program should verify cleanly against what was sent and read back identically in the main window.

In `GetPage` the offset is `BlockNumber * 32 + PageNumber * 8`, but blocks are numbered from 1. Block 1 page 0 therefore lands at byte 32, and block 4 page 3 lands at byte 152, beyond a 128-byte `TagData`. The cause is an off-by-one in the block index. I am subtracting one from the block number so that block 1 starts at byte 0 and all four blocks fit in 128 bytes. I am also rewriting the doc comment's example with the new numbers. Changing the callers to pass zero-based blocks would be the alternative, but `ReadData`'s loop and `C240ReadBlock` both use 1 to 4, so keeping blocks one-based is more consistent.

`ReadData`'s DP120 Two40 branch has a second problem. It calls `Array.Copy(PageData, tData, PageData.Length)`, which writes every word to the start of `tData`. Each word overwrites the one before, so only the last one read survives. The comment at the verification step also says the read returns 64 bytes. I am sizing `tData` to 128 bytes before the loop and copying each word to `(i - 1) * 32 + j * 8`, matching the layout `GetPage` now uses. The verification comment then needs to describe 128 bytes, blocks 1 to 4.

The main form's Two40 read reverses each `BitConverter` word before storing it. The write form does no such reversal, so a written tag would read back byte-swapped. I am dropping the reverse there so both sides use `BitConverter`'s order. I still want to check whether anything else in the main form relies on the reversed order.

Tests should place a 128-byte simulated tag and write a profile to it, then verify that the write passes its own read-back comparison. The stored memory should equal the source bytes, including the last page of block 4. Reading the tag in the main window should give the same values.